Hooks that mods attach to the kit should not be lost or re-run on their own. Today a session can end and restart in mid-game even though the player has not changed, and that clears and restores placements. The pick-up veto hook should be a proper part of the public surface. The RotateStep comment should also say what every item really does when placed.

Host decides whether a new game started by comparing `Player.Local` with the `Player` it stored. That is a reference compare on a wrapper, and the same native player can probably come back as a different wrapper. When it does, `Leave` and `Enter` run even though nothing changed, and each run clears and restores placements. I am moving that check to compare the native pointer instead. In this file, `Kit.CanPickUp` is a public static field that anyone can overwrite. I am turning it into an auto-property with get and set. Call sites that read or assign it still compile, but already-built assemblies that touch the field need a rebuild, so I still need to look for callers outside this code. I am keeping one settable delegate rather than an event because it is a veto whose result gets read back.

The `RotateStep` doc should match real behaviour. Every item uses 0, which makes it face the player, or face out from its wall for wall items. A test should show that getting the same native player twice does not fire the unloaded callback. Another test should show that a `CanPickUp` returning false still blocks a pick-up after the change.